In the journal menu, clicking an objective wipes its description. After any click, including just selecting or reselecting it, the detail pane shows empty text for that objective. Clicking should only change selection and open state. Each objective's description should stay intact and keep showing in the detail pane.

The click handler in the journal menu first checks that the clicked menu item is an objective. It then casts the item's BrowserContentData to ObjectivesBrowserContentData, through the ContentData alias, and sets Description to string.Empty. Only after that does it go on to the selection and toggle logic that checks SelectedMenuItemList and bForceOpen. The comment above the assignment even says the description is always blanked, so every click destroys the text the detail pane relies on. I can see no condition under which blanking is intended. It runs whether the item is already selected or is being force-opened.

The fix is to delete the cast and the assignment. Once they are gone, the ContentData alias has no remaining use in this part of the file, so I drop it too. I should check that nothing else in the file uses the alias before removing it. A test should click an objective, including repeated and force-open clicks, and assert that its Description is unchanged and still reaches the detail pane.